The credential validation code for cloud targets reports its result through a shared set of validation and error codes. The set is inconsistent. This Azure validator uses old upper-case codes such as REPLICATOR_AZURE_CONTAINERS_ABSENT and RESERVED_VALIDATE_OK. Other validators, and the Azure replicator logic that consumes the results, use different names for the same outcomes. Callers cannot reliably tell "missing container", "bad credentials" or "success" apart across providers. The goal is for every validator to report one consistent, provider-neutral set of outcomes, so callers can branch on them uniformly.

The Azure validator builds an AzureCredentialsModelValidationResult at several points. The main validation path checks that the container exists, tries a test upload, and optionally checks that access tiering works. Each failure is tagged with a legacy code: REPLICATOR_AZURE_CONTAINERS_ABSENT, REPLICATOR_VALIDATION_ERR_GENERAL, REPLICATOR_ERROR_AZURE_TIERING_NOT_SUPPORTED or REPLICATOR_ERR_INVALID_SIGNATURE. Success is tagged RESERVED_VALIDATE_OK. The emptiness check and the exception-to-result mapper use the same legacy family, plus REPLICATOR_ERROR_HOST_NOT_FOUND and REPLICATOR_VALIDATION_FAILED_GENERAL. At the end, failures are logged by comparing against the success code.

The problem is that the shared CloudReplicatorValidationAndErrorCodes enum is moving to one consolidated set of names. The other Azure helper, the ActiveScale validator and the replicator logic are all being moved onto it: Ok, InvalidCredentials, BucketDoesNotExist, ValidationFailed, AzureAccessTiersAreNotSuppored and related codes. This file still refers to the old members. It would either fail to build or disagree with its callers about what a given value means.

I will map each outcome by meaning rather than by the old name. A missing container, and an empty container name in the emptiness check, both become BucketDoesNotExist. This matches how the ActiveScale validator now reports a missing bucket. A failed test upload and the generic exception fallback both become ValidationFailed. The two old general codes were separate, but the consuming logic only needs to know that validation failed, and the message text still tells the cases apart. Empty account name or key, a FormatException, and a 403 RequestFailedException all become InvalidCredentials. Unsupported tiering becomes AzureAccessTiersAreNotSuppored, the name the other Azure helper uses. Connection loss detected by ErrorsHelper.DetectConnectionLostException becomes NoInternerConnectionOrIncorrectServiceURL. The spelling of that name is odd, but I keep it exactly as the enum defines it. Both success paths become Ok. The "only failures are logged" comparison must use Ok as well; otherwise every success would be logged as an error.

I considered keeping the old members as aliases in the enum so this file could stay untouched. I rejected that, because it keeps two vocabularies alive, and that inconsistency is what this work is meant to remove. Messages and the tier model passed into results stay as they are. Only the code values change, so user-facing text is unaffected.

The consuming replicator logic needs a look. It now throws on InvalidCredentials, ValidationFailed and BucketDoesNotExist. Its connection branch checks AzureNoInternetConnectionOrInvalidStorageAccount, while this validator returns NoInternerConnectionOrIncorrectServiceURL on connection loss. I need to confirm which of those the caller should match. If they differ, a lost connection could fall through and be treated as valid. Other users of the enum that are not yet migrated will also surface as build errors to fix.

Tests should pin each path to its code. A missing container and an empty container name give BucketDoesNotExist. A failed upload gives ValidationFailed. Tiering unsupported gives AzureAccessTiersAreNotSuppored. A FormatException, an empty name or key, and a 403 give InvalidCredentials. A detected connection loss gives the connection code, and any other exception gives ValidationFailed. A full success returns Ok with the tier model, and is not logged as an error.